Every list screen that sends the search box to the API cleans and encodes that text with its own inline code. The cleaning should live in one shared place, so all screens send search text identically and a future fix applies everywhere at once.

Right now each screen builds its query string with its own copy of `"&buscar=" + Uri.EscapeDataString(txt_buscar.Text.Trim())`. That covers the credit and debit note lists, the quotation list, the cash transfer, count and expense lists, the bank notes list, and the supplier orders and receipts lookups. Between them, the comments around these calls promise that the text is trimmed, `&` and `=` stay inside `buscar`, and an empty or all-space box sends an empty filter. Because the logic is copied, any change to how search text is prepared means editing every screen, and one can easily be missed.

I'll route every call site through a single helper on `Mycls`, `apiparamsendclean`, and pass it the raw `txt_buscar.Text`. Keeping `Trim` at each call would mean half the rule stays scattered. The helper has to keep trimming and encoding, or those comments become false, so I still need to check its body. Other screens that build `buscar` the same way probably need the same edit. A test should check that a value with `&`, `=` and surrounding spaces comes out trimmed and encoded, and that an empty or all-space box yields an empty string.